The two enums in the VELVATRO DTO namespace, ContainerDoorOrientation and ContainerTypes, are supposed to travel over the wire as short codes such as "DoorIn", "DoorOut", "LO/RTS" or "UO/CROSS". They are not written or read that way today. The short-code mapping on the enum members is ignored when values are turned into strings, so payloads show the member names, or fail to parse when a partner sends the codes. Each enum value should round-trip through JSON as its documented short code, because external systems exchange these codes and do not know our member names.

Today every member of ContainerDoorOrientation and ContainerTypes carries a Newtonsoft JsonProperty attribute with the intended code, for example "DoorIn" on DoorsInside and "UO/LUD-M" on UnloadOnlyLoadSecondaryMail. JsonProperty is meant for object properties and fields, and Newtonsoft's enum string conversion does not use it to name enum values. When a StringEnumConverter runs, it uses member names like DoorsInside. Without one, the enum goes out as its integer value, 1 or 2. In both cases the short codes are dead metadata, and incoming codes like "LO/UCL" do not map to any member.

The attribute that Newtonsoft's enum name resolution does use is EnumMember from System.Runtime.Serialization, with its Value set to the code. So I swap each JsonProperty for EnumMember with the same string and import System.Runtime.Serialization. I keep the Newtonsoft using, since the rest of the file probably still needs it. A custom converter with a lookup table would also work, but the codes already sit next to each member, and EnumMember keeps them there in the form the serializer already understands. It is also honoured by DataContract serializers. The doc comment on ContainerTypes says the codes are given as JsonProperty names, so it needs to name EnumMember values instead. The numeric values 1 through 13 and 1 and 2 stay as they are, so stored integers are unaffected.

EnumMember only matters when the enum is serialized as a string. Whether the properties using these enums are marked with StringEnumConverter, or the serializer settings add one globally, still needs a look. If neither holds, the output stays numeric. Codes containing "/" and "-" are ordinary strings here and need no escaping. A test should serialize a few members, including LoadOnlyRetainedToSender and UnloadOnlyLoadSecondaryMail, and check the exact code strings. It should also deserialize "DoorOut" and "UO/IX" back to the right members.